The updater and the distribution builder each spell out the map file name, and the updater also hard-codes its local map folder. If one side changes, the published map no longer matches what the client downloads. Both sides should take these names from one shared place so they cannot drift apart. The same cleanup should fix a few confusing spots in the updater: a leftover call whose result is thrown away, a progress helper named unlike its siblings, and awkward local names. None of this should change how an update behaves.

The updater's constructor builds LocalMapDir by joining the download path with the literal "Map". The map download step joins LocalMapDir with "MapFile.xml" and downloads the server file "MapFile.xml" to that spot. On the publishing side, DistributeCreator saves its map XML to TargetBaseDir under its own literal "MapFile.xml". Nothing ties the producer's name to the consumer's name. The two files simply have to keep the same spelling. That is the kind of thing that breaks quietly: a rename on one side makes the client fetch a file that was never published.

I'll move both names onto MapFilesXml as constants: one for the map file name and one for the local folder. MapFilesXml is the type both sides already use to create, save and load the map, so it is the natural owner. A separate settings class or a config value would add a dependency for something that should never vary between builder and client. The constants have to hold exactly "MapFile.xml" and "Map", or existing download folders and published servers stop lining up. I'll check that when I add them. With those values, the download URL, the local file path and the saved file path all stay what they are now.

In the sub-map loop there is a bare call to SubRoot.ToSubRootName(subMapPath) whose return value is ignored. The very next statement calls it again and uses the result as the dictionary key. The bare call looks like leftover code. I'll confirm ToSubRootName has no side effects (it probably just derives a name from the path) and then drop it. If it did mutate state, the second call already performs the same work, so dropping the first one still keeps the key and the behaviour the same.

Next is naming. The class raises its events through RaiseStatusChangedEvent and RaiseProgressChangedEvent, but the count variant is called CallProgressCountChangedEvent. I'll rename it to RaiseProgressCountChangedEvent and update its two call sites, one just before the download loop and one inside it. It is private, so nothing outside the class should reference it, though a quick search costs nothing. The local downEncodePath in the download and extract loops actually holds the path of a downloaded archive under ZipDir, so archivePath says what it is. backupedFiles becomes backedUpFiles. It is still the list that collects the renamed "_" backups, is passed to RestoreFile on failure, and is returned on success.

In the web download code I'll also collapse a few "assign to result, then return result" pairs into direct returns. These are cosmetic. They keep the existing comment that Task.Result does not block, because the task has already completed.

For tests, the point is that nothing observable moves. A test should assert that the map file name constant equals "MapFile.xml" and the local folder constant equals "Map". Beyond that, a round trip is useful: DistributeCreator writes a map to a target folder, and the updater's map step, pointed at that content, downloads it into download/Map/MapFile.xml and builds the same dictionary keys from ToSubRootName as before. Progress-count subscribers should still receive the initial (0, total) and then each increment up to total. The rest of the class does not have to change.